The web-facing namespaces have been reorganized. Services now live under Lanvoza.SystemServices. Validators and controls now live under Lanvoza.Web.Validator and Lanvoza.Web.Controls. The product category selector in Backstage still points at the old Lanvoza.CoreService, Lanvoza.Validator and Lanvoza.Controls namespaces, so it no longer resolves its types. It needs to build against the new layout.

CategorySelectorForProduct imports Lanvoza.CoreService and Lanvoza.Validator. It also declares three fields with fully qualified Lanvoza.Controls names: radlProductTypes, dropCategories and btnNext. Those namespaces have moved. Services are now under Lanvoza.SystemServices, validators under Lanvoza.Web.Validator, and controls under Lanvoza.Web.Controls. I change the two using directives and the three qualified field types to match the moves made in the sibling Backstage and Business controls. I keep the explicit qualification on those fields rather than adding a Lanvoza.Web.Controls using. That keeps them unambiguous, probably because similarly named types may exist elsewhere.

AuctionTypeRadioButtonList and ValidateTarget are used unqualified. I still need to confirm they resolve through the new imports, probably Lanvoza.Web.Controls and Lanvoza.Web.Validator, and the same goes for the AdminFramedTemplatedWebControl base. A Lanvoza.Web.Controls using may therefore be needed after all. No behaviour changes here, so the real check is a clean compile with no ambiguous references. Skin controls that look up these controls by ID should still bind.